On the admin product list, the batch delete called from the page goes through even when the user lacks delete rights for that module. Also, the selected category id is shared across all visitors, so concurrent admins affect each other's listings. Both should be per-user.

Right now `bid` is a private static int. Every request and every user of the page reads and writes the same value, so one admin's choice leaks into another's view. Keeping it in ViewState, behind a property that returns 0 when unset, ties it to the page instance and its postbacks. Existing callers keep using `bid` as an int, so they should not need edits. Session would also work, but it would still be shared across one user's open tabs.

`BetchDel` is exposed as an `[AjaxMethod]` and deletes without checking rights. I'll gate it with `PowerTree.PowerPass.isPass("001008003", PowerType.删除)` and return an empty string when the check fails. The check probably reads the session, and Ajax methods likely get no session by default, so I'll mark the method `HttpSessionStateRequirement.ReadWrite`. I still need to check how the client script handles an empty reply. Tests should cover two things: a user without that power gets an empty string and nothing is deleted, and two sessions picking different categories don't affect each other.